The metaclass nested inside TStringsEnumerator has names nobody can read. The class itself is called jd, its shared singleton field is arg, and its virtual factory is anv. The same meaningless names show up on every TObject-style static helper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) that takes the metaclass as Self. Anyone who has to obtain the class reference or construct an enumerator through it has to guess what these names mean. The metaclass, its instance field and its factory should have descriptive names that say what they are, matching the rest of the VCL classes. Behaviour must stay exactly the same.

Right now TStringsEnumerator declares a nested ClassReference subclass named jd. Its static field arg holds the one shared instance. The static constructor creates that instance and then forces the outer type's class constructor to run, and through it the unit's. The instance constructor sets FInstanceTypeHandle to TStringsEnumerator's type handle. The virtual anv(TStrings) builds a fresh enumerator on each call. The seven [TMethod(4)] static helpers on the outer class all take a jd Self and forward to TObjectHelper.

Nothing here is functionally broken. The trouble is that jd, arg and anv say nothing about what they are. The same naming cleanup is going on across the namespace. TClipboard's metaclass is becoming MetaTClipboard with an Instance field and a Create factory. THwndWrapper's is becoming MetaTHwndWrapper. TApplication's is becoming MetaTApplication. TCanvas already has MetaTCanvas. So the obvious target here is MetaTStringsEnumerator, a static Instance field, and a virtual Create(TStrings AStrings).

I'm only renaming. I won't restructure anything. Someone could turn Instance into a read-only property or fold the initialization into a field initializer, the way MetaTHwndWrapper does. I'll keep the static constructor as it is, though. The order matters: the instance is assigned first, and only then does RunClassConstructor on TStringsEnumerator run. If the outer type's static initialization reads the metaclass field and finds it null, that would break things. Also, Instance stays a public mutable field like its siblings, because changing it to a property would alter its member kind for anyone compiled against it. The Create name on the metaclass doesn't clash with anything, since the metaclass is a separate nested type from the enumerator's real constructor.

The seven static helpers have to switch their Self parameter type to the new metaclass name. Each of them still forwards to the same TObjectHelper method, so behaviour is unchanged. The [TMethod(4)] attributes and the [return: TAliasType(...)] on ClassParent stay as they are. The comment explaining why the static constructor runs the outer class constructor still holds, and so does the summary on the factory saying each call creates an independent enumerator starting at -1.

Beyond this type, every caller that reaches TStringsEnumerator.jd.arg or calls anv on it has to be updated. The probable places are the TStrings GetEnumerator path and any generic code that goes through class references by name. I still need to search the project for jd.arg and for anv calls on this type. anv is the factory name on many metaclasses, so the search has to tell this one apart from the others. Late-bound code that looks up the method by its string name "anv" will also need to be found and changed.

For tests, I want to pin down that MetaTStringsEnumerator.Instance is non-null after first access and that its instance type handle is TStringsEnumerator's. Create(strings) should return a new TStringsEnumerator every time, and two such enumerators should advance independently from the start. ClassName(Instance) should still report the same name it reports now, and InheritsFrom should still hold for the expected ancestor class reference.